Code maintenance quietly assumes each code table is named after its class, and the example app hides this because all its tables follow that rule. The example should include a code type whose table has a different name, so that this case is actually exercised.

Today `CodeColor` maps to a table of the same name by convention, and the `ExampleDbContext` comment even says tables are named after their classes "as code maintenance expects." The helper relies on that. It builds `SELECT MAX(Sequence) FROM` from `page.TableName` and passes the raw `TableName` into the foreign-key metadata lookup. With the helper now resolving names through `db.Model.FindEntityType(...)`, I want the example to make the mismatch real. Putting `Table("Colours")` beside `MaintenancePage` keeps the mapping visible on the class itself. A fluent `ToTable` in the model builder would work just as well, because the helper reads the model either way.

The `DbSet` keeps its `CodeColor` property name, so tests that query `other.CodeColor` still work. I need to check that the schema annotations namespace is imported, and correct the context comment.

Tests should pin two things. First, adding a colour code gets its sequence from the Colours table. Second, a failed `ChangeCode` from RED to CRIMSON, which hits the SQL Server-only query on SQLite, now rolls back and leaves only BLUE and RED.